A stored task step should come back exactly as the server sent it, and today that is not assured. A photo step needs to keep its attached files, and its link to the next step needs to keep the answer option that leads there. Otherwise, once steps are read from local storage, a photo step's files can go missing and the branch to the next step can be lost.

Steps arrive as TaskCommandResponse objects. CommandsRepository.Store writes them through the same storage this test class already uses for tasks, and returns them. Data is polymorphic: for a Photo command it is an ApiTaskCommandPhoto with Files and ExamplePhotos. NextCommandRelation is a list that carries both NextCommandId and OptionId. These two parts are the ones I suspect do not survive the trip through storage. Data is stored typed as its base, and the relation may keep only the next id. I need to check how the repository maps each of them before I decide where the fix belongs.

I want a round-trip test against the real _storage, not a check on a mapper alone. Other tests in this file work the same way, with Insert followed by Get, and what matters is what comes back out. The test builds one Photo step. It has one file, "a.jpg", an empty ExamplePhotos list, and one relation with NextCommandId 2 and OptionId 7. It stores the step and takes the single result. It then asserts two things: that Data can still be cast to ApiTaskCommandPhoto with that single file name, and that the relation's OptionId is still 7. A wrong cast makes the test fail, which catches a lost subtype. The empty ExamplePhotos guards against a null-list problem hiding the real check. Any fix in the repository or storage mapping has to make this test pass.